The welcome screen code is hard to read. Local variables in the flight-control button setup, in the play button show and hide routines, and in the page button handling have cryptic names like `mcc`, `mccc`, `mccca`, `mccpb`, `cass` and `name_0`. The settings-button handler also repeatedly casts the clicked button to `MovieClipGUI` just to read its name. I want these parts tidied so the intent is obvious to whoever maintains the screen next. The screen must behave exactly as before: same element names, same animations, same sounds.

The show and hide routines for the play button both walk the same clip hierarchy. They get `playButtonContainer` from `_mBase`, then `playButtonContainer2`, then `playButtonAnimator`, then `playButton`. They stop the button, side the inner container to `Side.BOTTOM` and play the animator. Showing plays from "_START" to "normal" with `_Anim_PlayButtonAnimatorEnd` as the callback. Hiding plays from "normal" to "_END" and then removes the "playButton" element if there is one. The locals hold these clips, but names like `mccc` and `mccca` only make sense if you decode them letter by letter. I'll call them `container`, `container2`, `animator` and `playButton` after the child names they fetch. Someone reading `SideTo(container2, ...)` can then see which clip moves and which one animates.

Two smaller spots have the same problem. The loop that builds the three control buttons stores "button" plus the index plus one in `name_0`. That string is used both to look up the child and to name the `MButton`, so `buttonName` fits. In the page-selection branch, the `MCheckBox` found by `"pageButton" + ((int)m.userData + 1)` is called `cass`; `pageButton` says what it is. These are local renames only. No field or string literal changes, so element names at runtime stay the same.

The one change that is more than a rename is in `_Event_SetStateSettingButton`. It reads `(m as MovieClipGUI).name` four times: for the back button name, the fixed-joystick checkbox name, the sensitivity scroll name, and the check for "settingBtnAcc" that picks scroll "0" or "1". The parameter is already typed `MButton`. I expect `MButton` derives from `MovieClipGUI`, so the cast adds nothing and `m.name` should read the same property. I still need to confirm two things before relying on that. First, that `MButton` really inherits `name` from `MovieClipGUI`. Second, that it doesn't declare its own `name` hiding the base one. If it did hide it, the cast would pick the base member and plain `m.name` would pick the derived one, which could change the element names. If the inheritance holds and nothing is hidden, the two forms are equivalent.

I thought about pulling the repeated four-level `GET` chain into a shared helper, since show and hide duplicate it. That mixes restructuring into what should be a pure readability pass, so I'll leave the structure as it is. The null check on the outer container also stays exactly as written.

Nothing outside these methods should need touching, because every renamed identifier is a local. Still, I'll search the partial class's other parts for any of the old names, in case something non-local shares them.

The tests should check behavior, not names. Clicking a settings button whose name is "settingBtnAcc" should create elements named "backButton_settingBtnAcc", "fixedCheck_settingBtnAcc" and "sensitivityScroll_settingBtnAcc", with the scroll bound to the "sensitivityScroll0" clip. Any other button name should bind "sensitivityScroll1". Showing and then hiding the play button should run the same frame ranges and remove the "playButton" element on hide. Selecting a page should still check the matching page button.